Two problems affect flight schedule searches. An empty flight number still switches the search to the flight-number request type. When the background request fails, the completion handler tries to read the result anyway instead of reporting the failure. Empty flight numbers should fall back to the normal schedule search. Failed requests should be logged and reported to listeners as unsuccessful.

Right now the request type is picked by testing whether `record.FlightNumber` is null. An empty string therefore selects `SCHEDULE_SEARCH_FLIGHTNUM`, and the search runs with no usable flight number. The comment even says this is intended. I'll test with `string.IsNullOrEmpty` so that both null and empty fall back to `SCHEDULE_SEARCH`, and I'll update the comment to match. Whitespace-only input still counts as a flight number. I'm leaving that as it is unless the input is trimmed somewhere else, which I still need to check.

The completion handler casts `e.Result` to string without checking anything. When the worker throws, reading `e.Result` rethrows the error on the calling thread. I'll check `e.Error` first, log its message with `Logger.Exception`, raise `Updated` with false, and return before `ProcessXML`. The doc comment on `Updated` needs to mention the false case. Tests should cover an empty flight number selecting the normal search, and a failing worker producing exactly one `Updated(false)` with Records left unchanged.